This document manager view model file does not build against the current DocumentManager data layer. Its imports treat the document manager enumerations as a namespace and pull in namespaces it probably no longer needs. It should compile again, with the code that uses those enums left as it is.

The file currently has a plain using for EvraTo.Framework.DocumentManager.Data.Enumerations. A plain using directive only accepts a namespace. If Enumerations is a class that holds nested enums, as it probably is in the data layer now, that line is a compile error. The code below it probably names those enums without qualification. I could prefix every reference with Enumerations or add aliases, but a using static directive on the class brings its nested types into scope and leaves every use untouched. It is the smallest fix. I still need to check that no nested enum name clashes with a type from the other imported namespaces, such as DataServices.Shared.Contracts or the Marine model namespaces.

I also want to drop the imports of Module.ModuleNavigation, Module.Services.Custom and Resource.Mapper, which look unused here. The risk is that Resource.Mapper or Services.Custom supplies extension methods, which would only surface as missing-member errors. The full build is the real check. Any tests that construct this view model should still compile and pass unchanged.